Several tests walk the active drawing's model space by copying the same expression, items 1 to ModelSpace.Count fetched one at a time with Item, and then filter the result. This is verbose and scattered across test classes. I want one shared way for tests to list the model space in the order soltaRa walks it.

The base class SoltaRaTest already walks the model space inside Inserts: it runs Enumerable.Range(1, App.ActiveDocument.ModelSpace.Count), maps each index through ModelSpace.Item, then filters for INSERT entities with a matching name. SheetsTests repeats that walk inline to collect TEXT insertion y values after numberingSheets(2). BlocksTests repeats it to collect TEXT insertion points. Each copy has to get the 1-based range right on its own. I will add a protected helper on SoltaRaTest that returns the entities as a list, and have Inserts and both tests build on it.

I am materialising the walk with ToList so callers get a stable snapshot. The helper stays general, with no filtering built in. A TEXT-only helper would be too narrow, because Inserts filters on INSERT and may need other entity types later. The helper must keep the 1-to-Count order, since SheetsTests compares the text sequence in order. Behaviour is unchanged, so the existing assertions should pass as they are and are the check.